Several file helpers give wrong answers in edge cases. The type check matches any extension that appears as a substring of the type list, so "main.c" passes as almost anything. Deleting reports success even when the shell operation fails. A replacing move deletes the destination before finding out that the source can't be moved. UniqueFile throws on names without an extension and splits wrongly when a folder name has a dot. A subfolder search skips the searched folder's own files and fails on unreadable folders. Numbering also picks up zero and repeated numbers. Some file and registry handles are left open.

IsInType currently ends with fTypes.Contains(ext), which is a substring test on the whole comma-separated list. A short extension such as "c" is found inside "doc" or "mp3,flac", so it is reported as belonging to unrelated types. I want to compare whole entries instead. I will split on commas and compare each entry for equality. Masks like "tif*" still have to match "tiff", so each entry is cut to its first three characters the same way the extension probably is. I check that GetFileExtension or the earlier lines in IsInType really shorten ext to three characters. A test should assert that "cover.tiff" matches "tif*,jpg" and that "main.c" falls to DocFileTypes.OTHER.

Both shell-based delete paths call SHFileOperation and return true no matter what. The call returns zero on success, so I will return that comparison. Deleting a file that is already gone, or a folder a second time, then reports false, and tests should pin that down. In Move with Replace, the destination is deleted first, and the move can fail afterwards, which loses data. I will check IsFileInUse on the source before deleting and return an exception that says the source is missing or in use. The test moves a source that no longer exists, so IsFileInUse probably has to report a missing file as unusable. I still need to confirm that. The destination content must stay unchanged.

UniqueFile takes LastIndexOf(".") blindly. With no dot, Substring(0, -1) throws. When the only dot is in a folder name such as "john.doe", the name gets cut inside the folder. I will treat a dot as the extension dot only if it comes after the last backslash. Otherwise the extension is empty. The separator dot then travels with fExt, so a name without an extension doesn't get a trailing ".". Tests should cover a missing plain name that comes back unchanged and a taken plain name in a dotted folder that becomes "song-001". In the default-name numbering, TryParse also accepts "0", negatives and repeats, so I keep only positive numbers that are not already in the list.

In DirSearch, the root folder's own files are handled in an else branch, so they are skipped whenever SearchSubDirs is set. An obvious fix is to drop the else, but the recursion already scans each subfolder's files inside the parent's loop. Matching files at every level below the root would then list them twice. So I add a RootFolder parameter that defaults to true, pass false on the recursive call, and scan the current folder's files when subfolders are off or this is the root. I also skip subfolders that IsFolderAccessible rejects, so that one locked folder doesn't end the search. A test should check that a "top" search with subfolders on returns the top-level file.

ReadTextFileToList opens a FileStream and then builds its StreamReader from the path, so the file is opened twice and the first stream is never used. I will build the reader from f. In the registry routine, the key is never closed on the success path, so I close it after use. The catch path probably still needs a look.

The byte-oriented Decrypt in the editor's crypto class is changing alongside this so that binary data round-trips. It lives in another file, so nothing here depends on it.